Some browse node types hash on fields that their Equals ignores. In this one, AttributeElement goes into the hash but not into the equality check. As a result, two nodes that compare equal can get different hash codes, which breaks lookups in dictionaries and hash sets. Hashing should agree with equality.

Right now GetHashCode mixes in ServerDescriptor, CategoryId and AttributeId, and then AttributeElement when it is non-null. Equals does not compare AttributeElement. The existing comment already says so: two Equal nodes can hash differently when only one of them carries an element. A node built from just an attribute ID therefore misses in a dictionary keyed by a node built from an element with that same ID.

The contract only requires that equal objects have equal hashes, so I drop AttributeElement from the hash rather than add it to Equals. Adding it to Equals would change which nodes count as the same. I keep the 397 multiply-XOR pattern for the other fields and replace the stale comment with one saying the omission matches Equals.

The same mismatch appears elsewhere. The UA browse element hashes DisplayName and NodeClass, which its Equals ignores. The data mapping source hashes its endpoint, which its Equals skips. That one is fixed from the other side, by adding the endpoint comparison to Equals.

A test should build one node from an ID and one from an element with that ID, then assert Equals is true and the hash codes match.